Some status labels never show up on screen. In replay mode, the line that reports the replay position is built but never displayed. The other labels affected are the mode label in the main header and the turn hint below the board. Players need these labels to know the current mode, whose turn it is, and where they are in a replay. All three should be visible again.

In the replay setup, replayLabel is constructed with rich text disabled and normal wrapping, but it is never attached to any parent. It only exists in memory, so its text never renders. The same mistake exists elsewhere. In the main layout, modeLabel is created but never added to header, and the hint label gets its class and styling but is never added to root. The fix for each is simply to attach it where it belongs: replayLabel goes into toolbar, modeLabel into header after status, and hint into root. I am not restructuring the layout.

Ordering matters because the root query that turns off rich text runs after hint is built, so hint has to be attached before that query to be covered. Tests should check that the screen shows the replay position text after stepping back (for example "Wiedergabe · 1/"). The screen should begin with the mode line and contain the turn hint, both for local play and online play. The bot's cube response should be visible. After switching language, no raw "online." key should appear.